The vertex meta-data component in the MetaData area does nothing useful yet. There is no way to read or write meta-data on individual mesh vertices. I want to give it a mesh and a key and get back that key's values for every vertex, one branch per vertex. When it is activated, it should write a tree of values to the matching vertices. A branch that begins with one of the null words should delete the key from that vertex. This lets per-vertex attributes travel with the mesh.

The class already has the pieces around the solve step. There is an Inject helper that writes a branch of goo into an ArchivableDictionary under a key, a nulls set of words meaning "remove", a bank of known keys, an Activate flag and an AfterSolveInstance override. What it lacks is the SolveInstance that ties these to a mesh. While I am in the file, the LegoPod.Kernel.Conversion using goes. Other files are dropping it too, so it is probably no longer needed here; the build should confirm that.

Storage follows the user-dictionary model the other meta-data components use. Each vertex gets its own ArchivableDictionary, stored in mesh.UserDictionary under the vertex index as a string. I create and set a missing one up front, so reading and writing see the same list. I rejected a single flat dictionary keyed like "i:key", because it mixes every vertex's keys together and makes listing the keys of one vertex awkward.

Writing only happens when Activate is on, the key is non-empty and the Values tree arrives. Branches pair with vertices by position, and the loop stops at the shorter of the two counts, so extra branches or vertices are ignored. Empty branches are skipped. The null-word check lowercases the first GH_String before looking it up, so case does not matter.

Reading makes one path per vertex index. It flattens enumerable values but keeps a string whole, so "abc" is not split into characters. It also adds every vertex's keys to bank. A null key gives empty branches.

Mutating the incoming mesh's UserDictionary may reach upstream geometry, and that still needs a look. Tests should pin down:
- branch count equals the vertex count;
- written values read back per vertex;
- a null word removes the key;
- string values are not split.